Across the measurement MAC classes, acquisition handlers and calc engines are repeatedly cast to interfaces they already expose before calling Setup, Execute, Initialize or SweepAllowFft. The same goes for SAInputOutputs and IoSettings being cast to ISAInputOutputProperties, and for integer counters being cast to double in divisions that already promote to double. These casts add noise, trigger analyzer warnings about redundant casts, and make the code harder to read and review. I want this cleanup done consistently across the MAC measurement code, with no change in behavior.

In this MAC class the code calls Setup and Execute on m_AcqHandler, SyncTraceAcqHandler and ZeroSpanAcqHandler through an explicit (IMac) cast. It also sets SweepAllowFft through an (ISweepFftConfig) cast. When it computes AveragePercentage, it casts both AverageCounter and AverageNumber to double. Sibling files have the same pattern: IMacEngine casts before Initialize(null), casts on AcpCalcEngine and the gate trace handlers, and ISAInputOutputProperties casts on SAInputOutputs and IoSettings. Other statements in the same spots already call SweepMode, LoMode and TriggerHoldoffType directly on these fields, so the declared types already expose what is needed. That makes the casts redundant.

The fix is to drop each cast and call the member directly. It is not to wrap the calls in helpers or to change field types, which would widen the change. There is one caveat I need to confirm before each removal. An explicit cast can choose an explicitly implemented interface member, or a different overload, compared with a public member of the same name on the class. If a handler type implements IMac.Setup explicitly and also has its own public Setup, removing the cast would silently change which method runs. I will rely on the compiler only where the call binds to the same interface member. Where a cast is the only thing making an explicit implementation reachable, it has to stay.

For the averaging math, one double operand is enough to make the division floating-point. So I keep the cast on AverageNumber and drop the one on AverageCounter. I leave the multiplication by 100 and the surrounding branch alone. The same reasoning covers the SweepTime division in the frequency scan code, where the denominator keeps its double cast. I don't touch the Initialize override signatures, the base.Initialize calls or the control flow around them.

A test should check that the MAC still runs Setup and Execute on the same handlers in the same order, including sync and zero-span traces. It should also check that AveragePercentage gives fractional values, for example a counter of 1 out of 3 averages, so that integer division has not crept back in.